Resolving a chain of names inside a List returns a stale earlier match when a later name matches no child, so callers get the wrong item instead of nothing. Also, a subitem of an unrecognised kind passes silently. Both should report failure clearly.

In the List lookup, each entry of allItems advances othw over children looking for a matching name, with cnt tracking repeated names. When a later name finds no child, othw runs to the end, but foundItem keeps whatever the previous name matched. The result is that a path like "A/B" returns A when B is absent, and the method only returns null if the very first entry matches nothing. The fix is to clear foundItem before searching for each Text entry, so a miss anywhere in the chain yields null. I keep the reset scoped to Text, since the search loop only handles Text entries and I don't want to change how other entry kinds behave. Tests should check a full match, a miss on the first name, and a miss on a later name, each expecting null for a miss.

Separately, the subitem dispatch further down throws SubitemNotFoundException in a known branch but does nothing for an unrecognised subitem type. I'm adding a final else that throws UnsupportedSubitemException, so unsupported subitems are reported instead of ignored. I still need to check that this exception type is reachable from here and what it takes, and a test should pass an unsupported subitem and expect it.